Several dashboard server test classes each keep their own private copy of the same XML builders: a site server alarm, a statistics series for a graph, and a client's monitored-object entry. Other tests build these inline by hand. The copies have already drifted, for example in the alarm Id. I want one shared definition that every test uses, so fixtures stay consistent and new tests don't copy them again.

Today the alarm builder exists twice, once with Id 7 and once with Id 1. The series builder is private to one class. The monitor builder is private to another. Meanwhile a graph-alarm test writes out a one-value CollectionSeries by hand, and a user-sync test builds its MonitorObject inline. I'll move all three builders, as public static methods, into the shared class that already holds Result, Items and SetUserGraph, keeping the Id-7 alarm. Then I'll delete the private copies and replace the inline constructions with calls. The alternative, making one test class the owner and having the others reach into it, would tie unrelated tests together.

Some details need checking. The test that used the Id-1 alarm now sends Id 7. The server probably assigns its own Id, but I should confirm that test doesn't rely on the value it sent. The hand-built series used D("TemplateType", …) while the shared one builds the element explicitly in the Data namespace. I need to confirm D yields the same element. Its single timestamp, 10:00:00 on 2026-06-01, matches the helper's first entry. I also need to make sure the callers in each file resolve the unqualified names. The existing assertions serve as the check that behaviour is unchanged.